Several UI test classes each carry their own teardown for the forms they open, and the helpers drift apart. One class disposes every open form; another disposes only its own container. Cleanup should be shared and consistent so no form from one test leaks into the next.

SportsNewsTests implements IDisposable itself. Its Dispose walks a copy of Application.OpenForms and disposes each form. That catches the frmContainer it builds in a field initializer, along with anything that container opens. CalculatorTests does something narrower: it only calls container?.Dispose(). The pronostics and statistics tests each keep a private reflection-based Clic helper, even though ModalDriver already drives those forms. The duplication is the real problem. Each class decides on its own how much to clean up, and the weaker version can leave forms alive across tests.

I want teardown to live in one place, probably ProgramTest, and to use the thorough approach of disposing all open forms. Then derived classes can drop their own IDisposable. I need to confirm the base class actually disposes Application.OpenForms. If it doesn't, removing this override silently leaks forms. The control-click helper should likewise move to ModalDriver.Click. A test should pin down that no forms stay open after each test class is disposed.